The camera list's status-icon logic compares the SDK camera state against bare numbers (0 and 5). Nobody can tell what these states mean without looking up the SDK. Express them as named states so the icon selection reads clearly, without changing which icon any camera gets.

In the status-icon selection, a camera with no analytic state or an SDK state of 0 gets the Error icon. A camera that is processing or has an SDK state of 5 goes into the branch that checks for a low-frame-rate error code. The analytic side already uses the AnalyticState enum, but mSdkCamState is compared as a raw integer. The reader has to know that 0 means idle and 5 means live.

I'll cast mSdkCamState to the SDKState enum and compare against SDKState.Idle and SDKState.Live. I'm not changing the field's type, because that would spread into every place that fills or reads CamState, and this is only a readability fix. I still need to confirm that SDKState.Idle is really 0 and SDKState.Live is really 5. Otherwise the behavior changes quietly. A test should pin the icon picked for states 0 and 5 and for a value in between.